The phone wrapper's text getters (ReadNewSMS, ReadOldSMS, GetSender and similar) currently take plain strings as output buffers. The native layer writes into those strings in place, even though .NET strings are meant to be immutable. Callers and our tests have to pre-fill a string with nulls and then cut the answer at the first '\0'. The getters should instead hand back text in a mutable buffer that callers can read directly. The phone tests need to follow that signature, and the MDN and IMSI getters and setter should get test coverage too.

Right now the phone tests build output buffers as `new string('\0', n)` and pass them to ReadNewSMS, ReadOldSMS and GetSender. A small `Answer` helper then takes the substring up to the first null. That only works because the string is pinned and the native call writes into the string's own memory. Strings are supposed to be immutable, so the wrapper is relying on behaviour it shouldn't. The wrapper is moving these out-buffer parameters from string to StringBuilder, which the marshaller treats as a writable buffer and copies back. The tests no longer compile against the old signatures, so they have to change with it.

In the tests I replace each null-filled string with a StringBuilder whose capacity matches the nSize passed alongside it: 32 for callback and sender, 160 for the message. Then I read the result with ToString(). The marshaller stops at the terminator, so the trailing nulls never show up. That makes `Answer` pointless, and I drop it. GetPhoneNumber still takes a char[], so that assertion keeps its `new string(number).TrimEnd('\0')` form. I don't force it onto StringBuilder here. The second test, which reads new and then old SMS, changes the same way. Reusing one callback/message pair across several calls is fine, because each call overwrites the contents.

I also want coverage for the MDN and IMSI calls, which the tests don't exercise today. I still need to check that GetMDN and GetIMSI take StringBuilder buffers in the wrapper, like the other getters. The test should first check that GetMDN with slot 1 returns the same number GetPhoneNumber reported. It should then call SetIMSI with an MDN, MSIN, MCC and MNC, read them back through GetIMSI, and compare MSIN, MCC and MNC joined with spaces against the values it set.

There are some edge cases with buffer sizes. MCC "286" and MNC "01" have to fit in builders of capacity 4 with room for the terminator. The MSIN must fit in 16. The builders' capacities should match the sizes passed to the native call, so the test never claims more room than it allocated. I reuse the mdn builder as GetIMSI's MDN output and don't assert on it again, because the point is the round trip of the other three fields. The SMS assertions still have to pin down that callback, message and sender come back exactly, including the non-ASCII "Merhaba dünya". That confirms the StringBuilder path keeps the characters intact.